Several data-loading routines in this module each create an OleDb connection object that they never open. The actual work goes through the MySQL adapter and a DataTable. Every call still builds an OleDbConnection and never disposes it. That adds needless allocations and leaves unused disposable objects behind on every refresh. It also suggests an OleDb dependency that these paths do not have. The routines should stop creating OleDb connections they do not use, and their MySQL-based loading should behave exactly as it does today.

In eight routines here, the setup block declares `cn As OleDbConnection`, `adp1 As MySqlDataAdapter` and `dt As DataTable`, then instantiates all three. Only the adapter and the table matter for loading data. The `New OleDbConnection` is built with no connection string, and I expect nothing ever opens it. So each call leaves behind an undisposed disposable object. The same habit appears in other modules of the project, and I plan to clean those up alongside.

I'll keep the declarations and initialise `cn` to `Nothing` instead of constructing an object. I am not deleting the variable outright, because `cn` may still be referenced further down in one of these routines. An explicit `Nothing` keeps it definitely assigned and avoids VB's use-before-assignment warning. It also keeps the edit small and uniform across all eight blocks. Wrapping the unused object in a `Using` block would be the wrong direction, since the object has no purpose at all. The adapter and DataTable setup stays as it is.

The real risk is a later member call on `cn`, such as a `Close`, `Dispose` or `State` check, perhaps in a `Finally` block. On a bare constructed connection such calls are harmless, but on `Nothing` they would throw a NullReferenceException. I still need to read each of the eight routines past the setup block and confirm that `cn` is never dereferenced, and guard or remove any such use. A test should run each routine against a reachable MySQL server and check that `dt` is filled as before. It should also check that the error paths, where the MySQL call fails, still reach their handlers rather than failing on a null `cn`.